Periodic timers sometimes vanish. If a frame's deltaTime is more than a period past the timeout, the timer counts as out of date after firing and gets dropped for good. Also, removing an owner's timers from inside a timer callback can push other timers out of that frame's update. Periodic timers should keep running until their owner removes them, and removal during a callback should leave other timers alone.

Right now `OutOfDate` is worked out from `timePassedSinceTimerStart >= timeOut`. On a periodic timer, `onTimeOut` subtracts `timeOut` only once. Take a period of 2 and a frame with deltaTime 5: 3 is still elapsed after firing, so the timer reads as out of date and gets dropped. For a periodic timer, elapsed time is the wrong signal. I'll keep an explicit `outOfDate` flag instead. `onTimeOut` sets it only for one-shot timers, and a new `Cancel` sets it too. I'm keeping the once-per-update firing rule rather than looping the subtraction until elapsed drops below `timeOut`. The leftover 3 still meets the timeout, so the next update fires it again and it catches up without a burst.

`RemoveAllTimersFrom` currently calls `RemoveAll` on the list while an update may still be walking it. That probably shifts later entries past the update's index, so they skip a frame. Instead, the method will only cancel matching timers, and `LateUpdate` will drop out-of-date entries. I still need to check that `LateUpdate` does that removal. I should also check whether the update skips timers already cancelled earlier in the same frame, so a cancelled timer never fires. Tests should cover three things. First, a periodic timer survives a frame whose deltaTime is several periods long and fires on the next update. Second, a one-shot timer is dropped after firing. Third, a callback that removes its owner's timers still lets every other timer run that frame.